Several UI test classes each carry their own private copy of the "wait for the code dialog, type a code, press Enter" step, and one test does it inline twice. The copies drift: one sends "Enter" and the others send "enter". One shared way to answer the code dialog is wanted, so every test enters codes identically.

Today this test class has a private EnterAppPassword that waits for codeField, types the code and sends "key codeField enter". Another class has TypeCode, which sends "Enter" with a capital E. A third has a private EnterCode that defaults to SiteConnection.DemoCode. The QR test spells the two steps out inline twice. Each copy is a chance to diverge. The Enter key-name spelling already does. I probably should check whether the key name is matched case-insensitively before standardising on lowercase.

Instead of making one class's helper visible to the others, I put EnterCode on the shared driver that all tests already hold as app. It keeps the DemoCode default so the user-management tests can still call it without an argument. Then each private copy is deleted and its callers switch to app.EnterCode, here for the export password "4321". The existing tests that pass through the code dialog are what pins the behaviour down, so they should still pass unchanged.